A transfer in can currently be saved and approved for more than is left to receive on its transfer out. Saving should instead be refused, and the page should name the item, the quantity entered, how much is left and the transfer out's number. Once a transfer out is received in full, it should no longer be offered when starting a new transfer in. This keeps stock counts honest.

The existing test already brings up a second transfer in against a transfer out whose chair line shows Out Quantity 3.00 with 2.00 already received, and a table at 1.00 with 0.00 received. Its lines default to what was sent, so saving it unchanged would take in three chairs when only one is left. I want the server to be the one that refuses, because the client defaults could be edited or skipped. The page must surface the server's message as a toast, worded as "Chair quantity 3 is more than the 1 left to receive of transfer out" followed by the number. The server-side check and the lookup of the transfer-out options for a new transfer in probably both need changes, and I still need to check where the already-received total is worked out.

In the test, I count the dialog messages before choosing "Save And Approve" and wait for that exact toast. Then I requantify the chair to 1, save and approve again, and wait for the list to show two approved transfer ins. Last, I open Add, choose "Main store", wait for the SfComboBox bound on Number to get its DataSource, and assert that no label carries the fully received transfer out's number. That checks the edge where the remaining quantity is exactly zero. The picker must drop the transfer out at that point, not only once a line is over-received.